Closing the link while its reading thread is still blocked in a read can leave that read running on whatever file is opened next under the same number. A reopened device then loses data to the old thread, and printed jobs go missing or arrive late. Disposing the link should never disturb a later connection.

Today Dispose clears _input and _output and closes both streams, even though a separate thread may be blocked in input.Read on the input. Closing a handle under a read that has already begun does not reliably end that read. Once the number is reused by the next open, the stale read goes on against the new file and takes bytes meant for the fresh link. The thread only notices it is stale after the loop exits, when it checks input == _input. I think this is why the tests have to poll for job files. The tempting fix of closing harder from Dispose is exactly what causes the problem, so I let ownership decide instead.

Dispose will close only the output. The reading thread alone closes its input, once its read has returned. The loop also stops as soon as input is no longer _input, so a read that ends after Dispose drops what it got. When the thread's own Dispose runs on device loss, it no longer touches the input, so the thread closes it afterwards. If input and output are the same stream, it probably gets disposed twice; the shared close helper swallows exceptions, so that should be harmless. The test helper's wait for job files can go, and a test should read the job output right after Edit and Dispose.